In ChoosePvpPage, the methods that build the PvP mode intro string, show the supply-package dialog and compose its message use placeholder local names such as text, text2, text3, value and gameObject. From these names a reader cannot tell which category string fills which slot of the "PvpModeIntro" text, or what the dialog variables hold. Readers have to trace every assignment to follow the logic. This matches the cleanup being done in SupplyBonusPage and MapCtl_Sweep. Locals should be renamed to say what they hold, and behaviour must stay exactly the same.

The intro method reads the current plane from PlaneRecordMgr and asks PlaneEtcInfoMgr for its PlaneCategory. It keeps the category's string in category. It then fills two more strings. When the category is S or S2, both become PlaneCategory.S's string. Otherwise both take category. All three go, in order, as format arguments to the "PvpModeIntro" lookup. The two extras are called text2 and text3, which says nothing about their role. I read them as the start and end of a category range: the lower and upper bound the intro mentions, with S2 folded into S. So I'll name them fromCategory and toCategory. I'm inferring that from their position in the argument list, so I should check the "PvpModeIntro" text in the language data to confirm the placeholders really mean from and to.

The dialog method broadcasts "CloseMapDialogMsg" and fetches the "PvpSupplyPkg" string into a local called value. It passes that string under the "title" key to ShowPopPage for "PvpBonusMsgDialog", then moves the returned GameObject to popDialogPosTrans.position. value becomes title, matching the key it fills. The returned object becomes dialogObject so it no longer reads like the Component.gameObject property, which is easy to confuse inside a MonoBehaviour-derived page. In GetDialogMsg, text becomes msg, since its result ends up under the "msg" key as dialogMsg.

I'm only renaming. I'm not reshaping anything. The string.Empty initialisers, the then-overwritten assignment to title, and the if/else where both branches assign the same pair could all be tightened. The if/else could collapse into a conditional expression, and title could be declared at its assignment. Each of those changes the structure and makes the review harder to check at a glance. The parallel edits in SupplyBonusPage and MapCtl_Sweep are also pure renames, so keeping this one the same keeps the set consistent. If I want to simplify later, that can be its own change.

The edge cases are about keeping behaviour identical. The argument order to the "PvpModeIntro" lookup must stay category, then fromCategory, then toCategory. The S/S2 condition must keep exactly its two comparisons. GetDialogMsg's switch still has no default. For any state other than WaitComplete, WaitStart or WaitReceive, msg stays string.Empty, as text does now. The dictionary keys "title", "msg", "scaleFrom" and "dontTweenOnDismiss" and the language keys stay untouched. I'll make sure no new name clashes with a field or parameter. If dialogObject or title matched a field, the local would hide it, and existing uses of that field in these methods would start reading the local instead.

Nothing else should need to change. All the names are private locals, so no caller, serialized field or reflection lookup can see them. The Unity scene and prefab references bind to fields, not locals. A compile is the main check.

For testing, there's nothing new to pin down beyond behaviour staying the same. If a harness for this page exists, useful cases are: the intro string for an S2 plane shows S in both range slots, and for another category shows that category three times. GetDialogMsg returns the expected localized text for each of the three states and an empty string otherwise. Otherwise, open the PvP page by hand, compare the intro text before and after, and check the dialog still appears at popDialogPosTrans.